The coupon-number dialog (frmNumCoupon) still types its numeric-keypad handler against the old EvBox.usrTasto. The keypad control now raises ButtonPressed with the key type from ClassiInterfaccia. The dialog should accept that type, so it builds again and keeps handling DELETE, ENTER and digits as before.

Right now UsrKeyboardNumeric_ButtonPressed takes an EvBox.usrTasto. It compares TipoTasto against usrTasto.EnumTipoTasto.Special and Normal, which resolves through imports. The keypad control's ButtonPressed event is now declared with ClassiInterfaccia.usrTasto, and the keypad control itself now sits in the EvBox namespace. A Handles clause needs the handler's parameter type to match the event's parameter type. The bare usrTasto reference is also ambiguous or wrong now that the key type lives in ClassiInterfaccia.

I'll fully qualify both the parameter and the enum references as ClassiInterfaccia.usrTasto. I'm doing that instead of relying on an Imports statement, because it matches what frmNumeroIntero, frmCodiceInterno, frmMiniLoginUser and the other keypad consumers are getting. That keeps it explicit wherever the EvBox namespace might also expose a usrTasto. The behaviour stays as it is: DELETE clears lblNumCoupon, ENTER closes with OK only when CheckCouponNumber passes, and only numeric characters are appended. A quick check should pin that: pressing digits then DELETE empties the label, and ENTER closes only when CheckCouponNumber passes.